The OAuth token exchange in the login flow opens a request stream, an HTTP response and stream readers without disposing of them on every path. The success path and the WebException error path never release the response or its readers, and if the write fails the request stream leaks too. Repeated sign-in attempts can leave connections and handles open, which risks stalls or exhausted connections. Every stream and response should be released deterministically, including when an exception is thrown, with the exchange otherwise behaving exactly as now.

Right now the token request writes the UTF-8 bytes of `post` to the stream from `EndGetRequestStream` and closes it by hand. Then it takes the response from `EndGetResponse`, wraps it in a `StreamReader` with `code_page`, and reads the JSON. The response and the reader are never closed, and the `Close` on the request stream is skipped if `Write` throws. The error branch has the same problem: it builds a `StreamReader` over `ep.Response.GetResponseStream()` only to call `ReadToEnd`, then drops it. Un-disposed `HttpWebResponse` objects are the classic way to hold connections in the pool, so a few failed or repeated logins could probably start blocking later requests.

I'll wrap each resource in a `using` block rather than adding try/finally and explicit Close calls. That keeps it short and covers the exception paths. `json` has to be declared outside the block so the token parsing after it still works. The encoding of `bs` can move before the stream is opened, which puts the `using` scope around the write alone. One edge case stays as it is: if `EndGetResponse` returns something that isn't an `HttpWebResponse`, the `as` cast yields null, and `GetResponseStream` throws just as before. The synchronous Begin/End pattern and the trimming of quotes from the token stay unchanged. A test should check that a successful exchange still stores the trimmed `access_token`, and that an error response still shows its body as `errMsg`.